If dialogue is the first sound a scene plays, the audio player crashes with a null reference. This happens because its audio controller is only set once Start has run. Dialogue should play even when it is the scene's first sound. A test should cover that case instead of assuming earlier sounds already made the player.

Today AudioPlayer sets aC, its AudioController, in Start, as its own comment warns. When the player is created and asked to play dialogue in the same frame, before Start runs, aC is still null and the call fails. The J46 test dodges this by asserting that sc.AudioPlayerInstance already exists, which relies on the level's earlier sounds having created the player. I want to assign aC from AppMaster.Instance.AudioControllerInstance at creation, in the same method that adds the two initial sources, and drop Start. I prefer this to null-checking aC at each use. That check would silently skip dialogue or need lazy lookups in many places. Setting the field once at creation closes the window entirely.

This probably assumes AppMaster.Instance is ready when the player is made. That still needs a look. In the test I remove the NotNull precondition on AudioPlayerInstance and update the comment, so the dialogue itself is the scene's first sound. The test should then check that it both creates the player and plays the Italian clip or the Danish fallback.